Several service methods cast the result of WorkingUnit.GetDb() to a data context type just to read Connection.Database, even though the value they get from it already exposes the connection. These casts are noise, hide the real types involved, and may trigger redundant-cast warnings. The casts should go, while cache invalidation and event publishing keep addressing the same database.

Today, saving and deleting an agricultural year and saving company access permissions each look up the CacheContext through CacheProvider.RecuperaCache, passing the current connection's database name. They get that name by casting WorkingUnit.GetDb() to adoDataContext first. Then they null out AnosAgricolas or Empresas so later reads reload from the database. Other services do the same thing with casts to DataContext before calling EventosService.IncluiEventos. They also have stray numeric and nullable casts. The static type GetDb() returns probably already exposes Connection, so the downcast adds nothing at compile time. I still need to confirm that against WorkingUnit.

I only drop the casts. I don't add a helper that returns the database name. That would be a wider change for what is a readability cleanup. Behaviour should stay the same, because the same object's Connection.Database is read and the null checks before clearing the cache are unchanged. One subtle difference is that an explicit downcast would throw if GetDb() ever returned some other context type, and without it that check is gone. That is probably irrelevant if every path yields the same context. A test should pin down that saving or deleting a year clears cache.AnosAgricolas and that saving permissions clears cache.Empresas, both for the cache keyed by the active database.